Every UI test file spells out its own fake device identity: name, address, serial, firmware, software version and VIN. The copies have drifted apart in names, serials, firmware and VINs, which makes the assertions inconsistent and hard to maintain. Each test should start from one shared identity instead.

Right now SettingsTests builds its Device string from an inline identity block: name V.Dialogue_BLE_0007, address, serial, firmware B31, software 2.04 and a VIN. It then asserts that the settings screen shows B31 and 2.04. HomeTests, ConnectionTests, LogPageTests and the shift-light tests each carry their own variant, sometimes without an address line and with different device numbers and VINs. I want one identity on HostApp, exposed as HostApp.DeviceIdentity, that every test prepends before its own "lv" and "mem" lines. That way the fixture fields are defined in a single place.

Switching to the shared identity changes the values the tests have to expect. In this file, the settings assertions move to V.Dialogue_BLE_0001, B25 and 1.06. The other tests need the same treatment: the ConnectionTests preference check, and the VIN checks, which become JYARN23E0FA000123. The per-device state lines, such as mem, lv and fuel, stay per test. That keeps each scenario's specific readings in the test where they are used.